Printing travel orders from the Cestovní příkazy menu has no test coverage. We need tests that drive PrintCP from the menu for a single order, a contact's orders as a summary, and a blank form, and check what ends up in cp.htm. The new tests have to reuse the existing helpers for placing an order and running a menu handler rather than copying them.

The test class that covers foreign orders already has two helpers. Objednavka inserts the Praha – Vídeň – Praha order for 5 and 6 March 2024, optionally with its legs' times. Nabidka runs a named menu handler with the contact and year 2024 picked in the contacts panel and works the dialogs. Both are private static. The new print tests in a separate class need to invoke menuTiskPrikazu_Click through Nabidka with a Dialogs that handles PrintCP and CisloCP. For foreign-order prints they probably also want Objednavka. Duplicating that UI plumbing would drift, so I'm widening both helpers to internal. They stay inside the test assembly, nothing else about them changes, and another class can call them as ZahranicniTests.Nabidka.

The print tests should pin down several things. cp.htm should not appear when nothing is selected for a single print. A summary should carry the number typed into CisloCP. The page-break parameter should follow tiskcp. A zero amount should produce no words.